The test files' header comments refer to the projects by the bare numbers "004" and "001". A reader cannot tell which project each number means. The comments should name the projects (FfmqCompanion, CompanionLauncherUpdates) so the reason for the extern alias and the subject of each test class are clear without looking anything up.

The first comment in GameModuleTests explains why the game project is brought in through `extern alias game`. Its global UpdateService and update records would otherwise hide those of another referenced project. Both projects appear only as "004" and "001". The class comment repeats "004" as "the game module". The sibling ProgramUpdateTests file uses the same header and says "004's UpdateService". The numbers are probably old ordering labels. They no longer say anything to a reader, who needs the project names to follow the alias reasoning.

This is only a comment change. I will put FfmqCompanion in place of 004 and CompanionLauncherUpdates in place of 001, keeping each sentence's meaning. The alias, the using directives and the code stay as they are, so no test behaviour changes. The same wording should be used in every test file that has this header, including ProgramUpdateTests. Other files may still use these numbers and probably need a search.